In the build wizard's hierarchy (tree) view, editor scripts are treated as mod content. Ticking a folder in the "Mod Include Scripts" section also marks the editor scripts inside it as mod content. Those scripts then show up disabled in "Include Scripts" as "(Already included as 'Mod Content')", and folder ticks show "mixed" even when every real content script is selected. The list views already keep editor scripts out of mod content. The tree view should behave the same way, and the saved selection should reopen unchanged.

When the content mode is `ContentAssetInclude.ModContent`, the hierarchy code treats editor scripts like any other asset. The leaf-drawing branch draws a toggle row for every non-folder node. The child-counting loop adds every asset to `childCount`, and that count decides whether a folder shows true, false or mixed. `SetAllChildrenSelected` sets `included` on every leaf under a folder. So selecting a folder marks `MoverEditor.cs` as mod content, and its toggle is then locked in the scripts section. The list views already leave editor scripts out, so the two presentations disagree.

I want the `isEditor` check applied in all three places, and only in `ModContent` mode. If I only hid the row, the folder state and bulk selection would still pull editor scripts in. If I only filtered selection, the parent ticks would stay mixed. A folder holding nothing but editor scripts then has no counted children. In the mod-content section it should read false, and the test expects that for `Editor`. Other content modes should keep their current behaviour, and editor scripts stay selectable as normal scripts.

The test expectations have to flip. In the mod-content section, `Editor` now reads false. In the scripts section, `Mover.cs` is the one disabled as already-included mod content, not `MoverEditor.cs`. The step that unticks `Mover.cs` to force a mixed `Content` state is no longer a good check, so I'll drop it. Instead, the test should pin down that `Content` reads true in one section and mixed in the other. I'll check that with a regex ordered true-then-mixed, both after Next/Back and after closing and reopening the project.